Saving the settings window crashes when no language is selected in the language dropdown, because the code indexes the supported-cultures list with an invalid index. Saving should still work in that case and keep the previously stored default culture, instead of throwing.

Right now the save handler reads `cbo_language.SelectedIndex` and uses it directly to index `SupportedCultures` twice: once to build the culture passed to `localize.ChangeLanguage`, and again when writing `Properties.Settings.Default.DefaultCulture`. If the combo box has no selection, `SelectedIndex` is -1. That probably happens when the stored culture doesn't match any entry. Indexing with -1 throws, so the settings are never saved.

I'll guard the lookup so it is used only when the index is zero or greater, and otherwise fall back to the current `DefaultCulture` setting. I'll compute the culture once in `info` and reuse it for the setting rather than indexing a second time, so the two uses can't drift apart. A test should open the window with nothing selected, save, and check that no exception is thrown. It should also check that `DefaultCulture` keeps its prior value and that the other settings, such as path, quick menu and log file, are still persisted.